The in-game HUD code that draws the rider's distance and score builds throwaway local variables on every GUI pass only to hand them straight to the labels. I want it tidied so each label gets its text directly. What is displayed should not change: the distance as a whole number, and the score.

Inside the GUI group for this game mode, the current code truncates `riderDistance` to an int and stores it in `dt`. It then turns that into a string `dist` and turns `riderScore` into a string `score`. Each of these locals is used exactly once, as the text argument of a `GUI.Label` call, and only after that is `GUI.EndGroup()` reached. The temporaries only add clutter to an already dense OnGUI block.

I'll pass `((int)riderDistance).ToString()` and `riderScore.ToString()` inline. The cast has to stay inside the parentheses so the distance still truncates toward zero rather than printing decimals. The rects, the `labels` style and the draw order stay the same, so the screen output is unchanged. The string allocations per frame are the same as before. The real gain is readability, not performance. A quick check is that the distance still shows as an integer and the score shows as before.